The letter editor ignores the font sizes and the "always print as HTML" switch that are set in the letter settings. The sender, sender location/date, address, subject and body fonts, and the UseAllwaysHTMLPrint option in the Allgemein section, should follow what is configured for letters, just as the sender text and greeting line already do. Today an administrator can change FontSize or UseAllwaysHTMLPrint in the letter configuration and see no effect. The existing defaults (10, 8 for the sender, 0 for HTML printing) and the rule that only numeric font sizes are applied should stay as they are.

In clsBriefEditor, the block that sets up a letter reads two kinds of setting. The language-dependent texts, Absender and Grusszeile, come from _App.Version.INIFile_BirdBase_Brief_GetSetting_Sprache. All the plain settings come from _App.Version.ReadINIValue. These are the FontSize values for AbsenderOrt, Absender, Anschrift, Allgemein and Betreff, plus UseAllwaysHTMLPrint. ReadINIValue is probably a general reader that does not point at the letter settings. That would explain why these values are never picked up while the texts next to them are.

The fix I want is to read these six values through the same letter-settings source as the texts, using its non-language variant, INIFile_BirdBase_Brief_GetSetting, with the same section, key and default arguments. I could instead point ReadINIValue at the letter file. But that would change every other caller of ReadINIValue, which I still need to check. The letter-specific getter already sits next to these calls and keeps the change local. I keep everything after each read as it is. IsNumber still guards each FontSize assignment. UseAllwaysHTMLPrint is still first reset to False and only set to True when the trimmed value is exactly "1". So a missing key falls back to the default, a non-numeric size leaves the font unchanged, and any value other than "1" switches HTML printing off.

The comment above the block still says the font sizes are read through _App.Version.ReadINIValue. I need to update it so it names the letter-settings getter. I also want to search the project for other places that read letter settings with ReadINIValue, since they probably have the same problem.

A test should use a letter configuration with explicit FontSize values in each of the five sections and check that the matching font objects end up with those sizes. It should also check that missing keys give 10, or 8 for Absender. A non-numeric size should leave the font untouched. UseAllwaysHTMLPrint should become True for "1", also with surrounding spaces, and False for "0", any other value, or a missing key.